The generated protobuf serializer for the result field uses opaque local names: __atom_result in the reader, and similar cryptic names in the writer and elsewhere. That makes the long enum-mapping switches hard to read and review. The locals should have descriptive names, and behaviour and wire format should not change.

In this reader, the result field is read with reader.ReadInt32() into a local called __atom_result. A large switch maps each accepted number to an E_PROTO_RESULT member. Its default branch passes the same local to reader.ThrowEnumException. The name says nothing about what the value is. It is also unlike the matching writer and the other reader, which use names like __x002D02 and spand0. I am renaming the local to rawResult. The name says this is the raw wire number, before it is mapped to an enum member. That matters here because the switch never stores the int itself.

The rename touches only the declaration, the switch expression and the default branch. No case labels or mappings change. The companion writer and reader get the same treatment: result, questList and questListToken. A full-name or naming-convention approach would need more structure than this needs. Because names are the only change, existing round-trip tests should pass as they are. It is still worth checking that an unknown value still throws and that zero still maps to success.